The batch-processing components that set column values by name report a rejected value, one whose type does not match the column, with the raw number 28011 typed straight into every branch of the setter. The number appears in many places across several components, it says nothing about what it means, and a change to the code or a typo in one copy would go unnoticed. I want these invalid-value results to use the project's named result code instead of a bare number. Callers must still receive exactly the same code, severity and message as they do today.

The setter in the batch process exception component switches on the column name and handles ADDBY, ADDDTTM, BATCHPROCESSEXCEPTIONKEY, MODBY, MODDTTM, PROCESSKEY, SEVERITYLEVEL and USEREXCEPTIONCODEKEY. When the value passes its check, it is stored in _batchProcessExceptionBaseData and the column is marked not-null. Otherwise the branch builds a Result with the literal 28011, ResultSeverity.Warning, and a message from LoadLocalString("Component_ErrorInvalidValue") that takes the column name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. That literal is repeated eight times here alone.

The problem is not wrong behaviour. The meaning of 28011 lives only in people's heads. The same code is also hard-coded in the task log component, in another BatchProcessing component that reports it at Error severity, and in one that writes ResultSeverity.WARNING. Some copies write it as 28011 and some as 28011L. A search for "invalid column value" finds none of them, and anyone adding a column has to copy the magic number again.

I'll replace each literal with (long)ResultValue.SET_CMPCOL_VALUE_INVALID. The cast is needed because the Result constructor takes a long code, which is why some copies already use 28011L, and ResultValue is an enum. I could add a private const in each component or a small helper that builds the whole invalid-value Result. But a per-file constant just moves the magic number around. A helper would also hide the differences in severity and variable names between components, and that is more than this task is about. Using the shared enum keeps each call site readable and gives every component the same symbol.

The important edge case is the value itself. SET_CMPCOL_VALUE_INVALID has to equal 28011 exactly, because callers and any stored logs probably compare against the number. Before relying on the enum entry I need to confirm that value, or add it with that value if it is missing. Everything else in each branch stays as it is: this component still reports Warning, the other components keep Error or WARNING as they are now, and the message key and its three arguments stay the same. Only the first constructor argument changes. Making severity consistent across components would be a separate decision.

The same substitution has to go into every component that still hard-codes the literal, at least the task log, the other exception-style component and the code/description component that use this pattern. Further components in the project probably repeat it too, so I'll search for 28011 across the code base and treat any leftover as unfinished work. Each file needs access to the ResultValue enum through its namespace or an import, which I'll check so the build stays clean.

A test should, for each column handled by this setter, pass a value of the wrong type. It should check that the result code is 28011 and equals (long)ResultValue.SET_CMPCOL_VALUE_INVALID, that the severity is Warning, and that the message contains the column name and the expected type name. It should also confirm that a valid value still sets the field and marks it not-null. Similar checks on the other components would pin down that their severities did not shift.